Logging out of the add-in does not last. After a user logs out and restarts Outlook, the add-in picks the most recent account again and logs it back in on its own, so logging out means nothing across restarts. The wanted behaviour: a start after a logout stays logged out and opens the settings window for a new login. Once the user logs in there, later starts log in by themselves again. A wrong password should also show the server's own reply, such as "用户名或密码错误", not a generic failure. Tests should hold all of this.

Today the last user is picked only by LastLoginTime, with no check of IsLastLoginStatus. A logout flips that flag, but the next start finds the same row and logs in anyway. My current logout test only checks the session just ended: the account is marked logged out and the ribbon buttons and TabAttachmentButton are disabled. It never restarts. On the server side, a refused login comes back as FAIL with the error message text rather than the server's body. A wrong password is then hard to tell from an unreachable server, and the user probably never sees what the server said.

The fix is in other places. LastUser filters on IsLastLoginStatus = 1. A fresh login sets that flag back to true. The login call reports LoginFail with the response body when the server answers with an error. Here I pin that down from the user's side. I extend the logout test so it shuts the add-in down and calls Launch on the same StorePath. A second thread waits for the EvritraConfigureForm to open. On the form's thread it checks that CurrentUserModel is null, the buttons are disabled and AccountButton is visible. Then it types the credentials into UserTextBox and PassWordTextBox, clicks, waits for IsLogin and closes the form. Launch probably blocks while that window is up, so I assert the captured flag once it returns. Then I shut down once more, reset the static ThisAddIn.IsLogin, launch again, and expect a login without any form. That covers the second half: a login after a logout restores auto-login.

For the wrong password I start with "wrong-password" and click AccountButton. A background Answer thread dismisses the message box with OK and reads its private msgbox_text field by reflection. I wait with Pumped until that thread ends, so a missing box fails as "no message" instead of hanging. The text must equal "用户名或密码错误" and IsLogin must stay false.

Because LastUser can now return null, the fixture can no longer wait on CurrentUserModel.IsLastLoginStatus. So it seeds the user with IsLastLoginStatus true, and its wait moves to BefortLoginDateTime. The new Launch helper is shared so the restart tests don't repeat the setup.